The council intrigue board in the talk test scene has no automated coverage. Its behaviour spans several systems: setup, PCs walking to an NPC pair and back, secrets unlocking nodes, knack previews and influence moves, banes and banishment, creeds, tooltips, switching the speaking PC, and victory. Any of these can break without notice. There is also a real bug: every PC starts with its creed already marked as used, so no creed can ever be played. A PC's creed should be usable exactly once per conversation, and the whole board flow should be pinned by tests.

The initialisation in dialoguevalues picks currentcreed from creedscripts[0] when there is one, then sets busedcreed to true unconditionally. The comment says this happens even when no creed exists. So every PC starts the board looking as if it has already spent its creed. Whatever gates the creed knack button probably reads that flag, which means the creed is hidden or refused from the first reply. That matches the symptom. The fix is to start busedcreed at false and let the act of using a creed be the only thing that sets it.

One option the code suggests is to keep the flag but set it to true only when creedscripts is empty, so a creed-less PC stays "used". I'd rather not overload one flag with two meanings ("has no creed" and "already used it"). Whether the reply builder already checks for a null currentcreed before offering the button still needs a look. If it doesn't, a PC without a creed could be offered an empty creed knack once the flag defaults to false, and that check belongs there rather than in the flag.

The rest of the work is tests, and they are what proves the creed fix. They drive the talk.json scene. The Council object gets the Convene event, then a couple of frames pass. From there the tests assert on labels under UI Root and on the A2 WalkTalkMaster's statemachinedialogue.

The first test follows the whole arc:
- initial node values, with node 1 hidden as the red question mark;
- Mira reaching Hub 1;
- the Hero taking intriguepcs[1] and swapping the portraits;
- Lord Ash's name, intrigue text and Doubt bane label appearing;
- the Hero arriving at Lord Spot;
- the secret unlocking node 4, still hidden until after a 1.2 second wait, then showing 5;
- the Hero walking back to Hub 0 and clearing the slot;
- the Hub PC Select transition from Mira Speaks to Hub, with Mira on the sheet;
- the game ending in YOU HAVE WON, with the dialogue gone and bisintrigue false.

The second test covers knacks:
- Flattery's weak preview of 2? on node 0 and -2? on node 6, with "Weak Effect!" in the summary.
- The hover readout.
- The two-press rule: the first click arms the reply and the second fires it. Node 0 must read 1 after each press and only read 3 after the delay. That ordering is easy to get wrong, so I assert it explicitly rather than just checking the end state.
- The Doubt bane landing on the Hero with ibanecount at 1.
- Using the creed: busedcreed becomes true and the Knack 1 button disappears from the reply. This is the direct regression check for the initialisation bug.
- Three more Flattery uses, bringing the bane count to 5 and setting bisbanished. I also assert that bisbanished is still false before those three uses, so the banishment is shown happening after them.

A third test hovers board nodes, portraits and a sheet knack and checks the tooltip text. This includes the hidden node's "Nobody knows yet." and the NPC portrait's name-plus-description form.

The last test is a unit-style check that a knack's stat 1 target pairs depend on the speaking NPC's iintriguearraypos. It loads start.json, builds a throwaway convodeets with place 1, 2 or 3, and points statemachinedialogue.onpc at it. It then calls knacktargets(1, 0, …) with all ten nodes open and compares the flattened pairs. Because onpc is static, each test should begin from a fresh scene load, which these do. Waits of 4 seconds for walking and 1.2 for reveals are deliberate margins. If timing in the scene changes, those numbers are the first thing to revisit.